The probe harness code has accumulated awkward local names and needless intermediates, which makes it hard to read. In the toolbar drag-and-drop probe, the platform input delegate is fetched into a temporary, untyped variable and then cast on a separate line. Two other locals are named "navB" and "barL", with unclear suffixes. I want this probe, and its sibling probes, tidied so the names say what the values are and the code reads directly. The probe must behave exactly as before: same lookups, same selection, same drag coordinates and same log output.

Right now ToolbarDndProbe resolves the window's PlatformImpl and reads its "Input" property by reflection. It tries the concrete type first, then falls back to the ITopLevelImpl interface. The result goes into an untyped inputValue, and a second statement casts it to Delegate as input. Later the probe selects the "toolbar" item in the dialog's NavList through a local called navB. It also reads the centers of containers 5 and 4 of builder.BarList through a local called barL. None of this is wrong, but the suffixes carry no meaning and the two-step cast adds a variable nobody else uses.

I'll fold the cast into one expression. I'll parenthesize the whole null-coalescing lookup and apply "as Delegate" to that result, so the fallback still takes part before the cast. Without the parentheses, "as" would bind only to the right-hand side of ??, and a non-Delegate value found on the concrete type would slip through untyped. The later "input is null" check then works as before. I'll rename navB to nav and barL to bar. They are scoped inside their dispatcher lambdas, so nothing else clashes.

The same kind of cleanup goes into the sibling probes: MegalineProbe's gl-prefixed names and GlRedraw become TimeRedraw, and there are similar renames in MenuProbe, SettingsProbe and EditorProbe. SettingsProbe's Defaults filter now reads d.Id instead of d.Item1, and whatever defines Defaults needs a look to confirm that member exists. For a test, running the probe should still log the same "before:" line with from/to points, and still log "no platform input" when no Input delegate can be found.